The race-starting code that builds a session for a given car count still picks the old multiplayer race mode when more than one car is requested. The game now uses a single set of mode names, so this path should use the standard competitive mode. That keeps it building and makes race setup treat it like every other multi-car race.

Right now the method turns the game on and returns to the menu. It selects the track and sets `game.setup.mode` to `RaceMode.Multiplayer` when `count > 1`, otherwise to `RaceMode.TimeTrial`. It then fixes team 0 on soft tyres, calls `BeginRace` and forces the state to `Racing`. `RaceSetup.Normalize` now recognises only `TimeTrial` and `Competitive`. `TimeTrial` forces 5 laps and a one-car grid, while anything that is not `Competitive` loses `championship`. The new rules test shows `LocalDuel` normalising to `Competitive`. `Multiplayer` is probably gone from the enum too, or at best it is a stray value that nothing else expects. I'll map it straight to `Competitive` rather than keep an alias, so there is one name per meaning.

With more than one car, `GridTeams` should then give a full grid led by team 0, and laps should be clamped to between 1 and `MaxLaps`. A single car should still give one slot and 5 laps. A test should pin down both of these. I still need to search the project for any other use of `Multiplayer`.